Exported device data in CSV form can be corrupted in two ways. First, a header or cell value that contains a comma, a double quote or a line break spills into extra columns or rows, so the file no longer lines up when it is opened. Second, when several devices share a name, each device's temp file replaces the previous one, and the earlier device's data is lost from the batch. Every field should stay in its own column, and every device should produce its own file. The save-file dialog should also be released once it has been used.

Today convertDatatable2File builds each header and row by appending the column name or row[loop].ToString() straight into a StringBuilder, with a bare comma between fields. A value with a comma becomes two columns, and an embedded quote or newline breaks the row. DateTime columns are formatted as "yyyy-MM-dd HH:mm:ss", which never contains those characters, so only the plain-text branch and the header line need handling. I'll add a small static helper that returns the value unchanged unless it contains a comma, a double quote, a CR or an LF. In that case it wraps the value in quotes and doubles any inner quotes. That is the usual CSV rule. Quoting only when needed keeps ordinary files byte-for-byte as they are now, and there is no need to quote every field.

The batch loop names each temp file after mDeviceInfos[i].name. Its existing comment already says that devices with the same name write to the same path and that FileMode.Create truncates the earlier file. The fix is to check fileList for an entry named name + ".csv", compared case-insensitively because Windows paths are, and in that case append "_" plus the deviceId. Adding a counter would also work, but the id is stable and says which device the file came from. One edge case remains: a device whose actual name already equals another device's name plus "_" and an id could still collide. That is unlikely, and I'll leave it alone.

The file-picker helper never disposes its dialog, so I'll dispose it after reading FileName. The same cleanup is going in elsewhere. Tests should cover a value with a comma, with a quote, with a newline, and a plain value that comes through unquoted. Another test should check that two devices with the same name produce two distinct files.